The Claw Fighter Champion boss sets and checks its facing through direction values that probably do not fit the facing convention other enemies use (1 for right, -1 for left). It should use the shared facing values so the boss builds, turns and aims consistently with other enemies.

In ClawFighterChampion, FacingDir is compared against Constants.Direction.Right to decide whether the turret's aim angle becomes 270 plus the target angle instead of 270 minus it. At the end of an activity it is set to Constants.Direction.Right or Constants.Direction.Left depending on whether ActivityNext.ScreenPointX is above zero. Elsewhere FacingDir is treated as an int, for example with a FacingDir == 1 check in FlyingEnemyAdvanced, so Constants.Direction probably either does not resolve or does not carry 1 and -1. I will add a small facing group to Constants holding left (-1), centre (0) and right (1), and use it here. I could write the literals 1 and -1 instead, as FlyingEnemyAdvanced does, but named values make the side obvious at each use.

The logic stays as it is. A ScreenPointX of exactly zero still falls to the else branch and faces left, and only a right-facing boss gets the mirrored aim angle. Any other code that still uses Constants.Direction for FacingDir needs a look too. A test should check that a positive ScreenPointX leaves FacingDir at 1, that zero or a negative value gives -1, and that the aim angle uses 270 plus the angle only when the boss faces right.